The web API does not wire up the workflow business logic (starting and moving processes, with their handlers), and the Routes and RouteItems controllers probably cannot get their repositories or the favourites services. So requests to those endpoints likely fail when their dependencies are resolved, rather than doing any work. The host's container should provide everything these controllers and the workflow logic need, all scoped to the request, so that processes can be started and moved through the web API.

The service setup already registers the business-process contracts and `RouteItemsSystem`, which is exposed as `IRouteItemsContract`. It registers nothing from the workflow business logic library. It also registers nothing for `RouteRepository`, `RouteItemRepository`, `FavoritesXmlService` or `FavoritesFacade`. The Routes and RouteItems controllers probably take those repositories in their constructors, and the repositories probably depend on `IWorkflowBusinessLogic`. A request that reaches them would then fail to activate. I could register each handler and the business logic class one by one here. But the library has its own `AddWorkFlowBusinessLogic` extension in `Welletec.Plm.AppServer.WorkFlow.WFBL.Extensions`, and calling it keeps the list of handlers in one place. I still need to check that it registers `IWorkflowBusinessLogic` and every handler with scoped lifetimes that match `RouteItemsSystem`.

The repositories and the two favourites classes are plain classes, so I register them as themselves, scoped. `FavoritesFacade` probably needs `FavoritesXmlService`, and I need to check what else each of them asks for. The call goes after the route-item registrations so the related setup reads together, although the container does not care about order. Running the workflow through this host also brings out behaviour in the handlers, such as `SetItemStateInternalExHandler` raising the process-start event only for a sub-flow. The run tests now build processes from a typical route, with "Проверить", "Утвердить" and "Доработать" stages. A test should resolve both controllers and `IWorkflowBusinessLogic` from a request scope, ideally with scope validation on, so that a missing registration fails fast.